The realization code checks statuses and object types with bare integers. For example, it tests a realization status against 2, or writes status history with an object type of 22. The reader has to know what each number means, and a renumbered enum would silently break these checks. The checks should name the status and object type they mean, with behaviour unchanged, so the code can be read and maintained safely.

In RozpocznijRealizacjeOperacji the entry condition compares Status.ID to the literal 2 alongside (int)E_OperacjaRealizacjaStatus.Wstrzymana. Further down, a second check against 2 decides whether to call Rozpocznij. When the operation's status change is saved, Cl_Status.ZapiszHistorieStatusu is called with the object-type argument 22. These literals mean E_RealizacjaStatus.Zatwierdzona and E_ObiektTyp.OperacjaRealizacja, so I replace them with the casted enum members. The same cleanup runs across the sibling files: 4 becomes Realizowana, 5, 6 and 9 become Zamknieta, Zakonczona and Anulowana, 1 becomes Przyjete, 21 becomes ZlecenieRealizacja, and 3 becomes Technologia in the technology code. Keeping the (int) cast at each call site is the least invasive option. Changing ZapiszHistorieStatusu to take the enum types would touch every caller, and some callers in the project may still need a look.

The main risk is picking the wrong enum. This method mixes two status enums in one condition, E_RealizacjaStatus for the realization and E_OperacjaRealizacjaStatus for Wstrzymana, and I keep that mix exactly as it is. I must also confirm that Zatwierdzona equals 2 and OperacjaRealizacja equals 22, so nothing changes at runtime. A test should check those enum values. It should also check that starting an operation from the approved status still calls Rozpocznij, and that the history row is saved with the same object type as before.